The lobby scene that the tests build lacks the 3D pose objects the real scene places for every weapon and armour: the shop, show, camouflage and statistic transforms, plus the lookup that finds them by item id. Lobby code that needs those poses probably breaks or stays idle, so the weapon and armour upgrade tests cannot follow the upgrade model's own states. The built lobby should provide a pose set for every weapon and armour in the balance data, as the real scene does.

The lobby setup adds the managers, the tutorial canvas and TutorialLobbyManager, but nothing for SearchTransformsWeapon or TransformsWeaponData. The lobby's weapon and armour screens probably ask that lookup for a pose by item id, so in the built scene they cannot reach the upgrade model's states. I want the upgrade tests to wait on each entry's TypeStateUpgrades (Force, Show, Finish) in _upgradesList rather than on record fields or UpgradeWeaponIsOn. For that, every item the balance knows must have its poses. So I take the ids from StaticData's GetWeaponData and GetArmorData rather than a hand-picked list, and build one root per kind. Under it goes one TransformsWeaponData child per id, with four named child transforms.

Order matters. If the root were active, AddComponent would run Awake on the components before id, isArmor and ParentTransforms are set. So I build the root inactive, fill it, and activate it last, so the lookup sees a complete tree. Other lobby code may expect more than these four transforms, and that still needs a look. The tests should pin down that a forced weapon upgrade reaches Force, then Finish once its time runs out, then shows up as currentData. They should also check the server record, the player's weapon upgrades and the gold left, and run the same flow for armour.